The frame code computes CRCs that the module does not accept and rejects the module's replies, because the checksum polynomial is wrong. When two replies arrive in one read, the second one is lost or garbled. Both replies must parse so that commands and reads work.

The CRC loop shifts each bit into wRegister and, when a carry falls out, XORs in &H8005 (x16 + x15 + x2 + 1). The module's protocol uses CRC-CCITT (x16 + x12 + x5 + 1, &H1021). With the wrong polynomial, every checksum we compute or check is wrong. The fix is to swap the constant and correct the comment. The bit order and the register shifting stay as they are.

The second problem is where the leftover bytes are taken from. The copy into BytesRemaining starts at Result.Length. That is probably not how many bytes the parser actually consumed, so a trailing frame gets cut at the wrong point. Reader.Offset already tracks the consumed position, so I copy from CInt(Reader.Offset) and keep FrameLength as the count.

A test should send two back-to-back replies in one chunk, with the second CRC built by CalcCRC. Both should come out as valid frames.